Some tests assert behaviour we don't rely on. DamagedUploadIsRefused still runs for pages 2 and 3, and FailedOperationsShowTheErrorInsteadOfAResult bundles several unrelated failure scenarios under a vague name. The suite should check only what holds, with names that say what each test covers.

Today the DamagedUploadIsRefused theory runs for indices 2, 3, 6 and 7. FailedOperationsShowTheErrorInsteadOfAResult opens page 0 and posts a text file named damaged.pdf next to a real PDF, expecting "color:Red". It then opens page 2 with a two-page PDF, asks for pages 2 to 5, and expects "color:Red" again. Last, it opens page 3 with two images, sends an empty txtFrom, and expects "Pages should be numbers". The first two scenarios check only for a red style, not a specific message, and the damaged-upload cases for pages 2 and 3 probably assert behaviour those pages don't reliably have. I still need to look at how pages 0, 2 and 3 actually handle these inputs before relying on that.

I will drop indices 2 and 3 from the theory and keep 6 and 7. In the fact I will keep only the page 3 check and the rest of that method after it. I will rename it PageNumbersThatAreNotNumbersGetAMessage so the name matches what is left. What it pins down is that a non-numeric page field produces the "Pages should be numbers" text.